When a recorded clip is read back from its AVI file, the duration reported for it is only an estimate. A 75-frame clip recorded at 15 fps should show as exactly 0:05 in the gallery. Read-back clips should report their true recorded length.

Today ReadInfo takes its duration only from the avih header: frames times microseconds-per-frame, divided by a million. Microseconds per frame is an integer, so at 15 fps it is a rounded value near 66666. The product can then fall just short of the real length, and UIK.Duration may show 0:04 instead of 0:05. The video stream header already holds an exact scale, rate and length, and the comment says ReadList already prefers those values. So ReadInfo should read a "vids" strh of at least 40 bytes, skip fccHandler through initialFrames and start, and replace the avih estimate with length × scale / rate. It should do this only when all three values are positive. If the strh is missing or invalid, the avih value still stands.

The comment at the top of ReadInfo's body needs updating to mention the strh. For the test, I write a real file with AviFile.Write using 75 JPEG frames at rate 15 and scale 1. I read it back through ReadInfo and assert that it succeeds and that UIK.Duration gives "0:05". Then I delete the temp file.